When a patient is loaded from the database, adding or removing an insurance cover does not show up until the screen is reloaded. A new patient's covers already update immediately. A loaded patient's covers should announce additions and removals in the same way, so the UI stays current.

Right now the Patient field mPatientInsurances is declared with no initializer. For a loaded patient, EF creates the entity through the parameterless constructor, finds the collection null, and fills in its own collection, probably a HashSet. That collection does not implement INotifyCollectionChanged, so AddPatientInsurance and RemovePatientInsurance change it without telling anyone. A new patient ends up with an observable collection, which is why only loaded patients misbehave. I'll initialize the field to an ObservableCollection<PatientInsurance>, so EF adds into it rather than replacing it. I'm choosing this over wrapping the collection in the property getter because it keeps a single instance that EF and the bindings share.

There is a side effect: covers are no longer null by default. The test for a patient whose covers were never loaded now has to set PatientInsurances to null explicitly. The PatientBuilder doc comment should say the covers start empty. A new test should build a Patient with the parameterless constructor, add a stored cover, then subscribe to CollectionChanged. It should call AddPatientInsurance and RemovePatientInsurance and expect exactly one Add followed by one Remove.